Opening a file with FileMode.Append through this native interop layer fails when the file does not exist yet. The expected FileMode.Append behavior is to create the file if it is missing and open it otherwise. Callers who append to new log files hit errors instead.

The switch that translates a FileMode into a FILE_CREATE_DISPOSITION sends FileMode.Append to OPEN_EXISTING, the same disposition as FileMode.Open. So appending to a path that does not exist fails rather than creating the file, which is not what FileMode.Append means. OPEN_ALWAYS is already an available disposition and does exactly what is needed: it opens the file if present and creates it otherwise. I'll map Append to OPEN_ALWAYS and correct the comment above it so it stops claiming the file must already exist.

The comment also says the handle is not positioned at the end. That part stays true and stays in the comment. Seeking to the end is probably handled elsewhere, and that code still needs a look to confirm it also works on a freshly created, empty file.

A test should cover two cases. Appending to a missing path should create the file and write to it. Appending to an existing file should keep its contents and add the new data after them.